In the grandfather car level, the engine sound plays in the first round but stays silent when the level is replayed in the same session. Each round should play the engine sound once, the same way each round can raise its own fail.

CrandfatherCarCar keeps static state so that behaviour is shared across all the cars in the scene. IsFailRunned is reset to false in each car's Start, so every fresh load can fail again. IsEnginePlaying is also static, but Start never resets it. Once the first round sets it, the flag probably stays true for the rest of the process, and the engine clip never plays again on later loads. The fix is to reset IsEnginePlaying in Start alongside IsFailRunned, and to widen the summary comment so it says both flags are per round.

Because every car runs Start, resetting there has the same property as the existing fail flag. The reset happens at load, before any car can move, so the first car to start its engine still wins. I should check that no car sets the flag in its own Start, since another car's Start could then clear it. A test should load the level twice and check that the engine clip plays once in each round.